Code that has no UNIT instance at hand, such as a unit chooser dialog or the code that handles values, cannot currently look up units. Each caller would have to build and load its own catalogue. There is also no shared way to turn a unit into a compact byte code and back, or to convert a value from one unit to another. We want one catalogue that loads once and is shared. Units should map to small codes, with 0 meaning unknown, and aliases should be accepted. Values should convert between units of the same group, with a clear error when the groups differ.

Today UNIT is used as an instance. Someone creates one, calls LoadUnits, and then reads AllUnits, UnitCategories and Unitnames or calls getUnit, which gives back an empty UnitInfo when nothing matches. Nothing holds a shared, loaded instance. A picker that only needs the category and unit lists would have to reload everything on its own. I'll add a lazily loaded static Catalogue property so every static helper and the new picker read the same data, and the load happens only once.

For codes I'd rather not keep a separate hand-written table, because it would drift from the catalogue. Instead a code is the unit's position in its category's abbreviation list, in catalogue order, plus one. That keeps 0 free for "UNKOWN", which is the sentinel spelling values already use. Category 0 means all registered categories together. The catch is that codes depend on the order of the catalogue. Reordering or inserting units renumbers them, so any stored codes probably need a look. GETCODE first resolves an alias through Unitnames when the text is not an abbreviation itself. Text that matches nothing comes back as 0, because IndexOf gives -1. TEXT with a code past the end of the list will throw. I accept that, since such codes are invalid anyway.

CONVERT goes through the base unit of the group: multiply by the source factor and add its constant, then subtract the target constant and divide by the target factor. That handles offset units like temperature correctly. A unit mismatch goes through ERROR.ThrowError. A value whose unit is "UNKOWN" is only relabelled, not scaled. Tests should pin down a TEXT/GETCODE round trip, alias lookup, 0 for unknown text, an affine conversion and its inverse, the error on a group mismatch, and relabelling of an unknown unit.